When the text dump shows the level creator's grid, cells whose text is hidden come out as "_". The creator's own drawing marks those same cells with ".", so the two views disagree. The creator grid in the dump should use "." to match the editor. The in-game grid should keep showing "_".

Right now AppendGrid in Host writes a hard-coded "_" for any visible cell whose Text component is disabled. It does this for both the game grid and the creator grid. In the creator, blank cells are drawn as "." (the test's Drawn(ui) string uses dots). So the grid section of Show() only matched after the test swapped every '.' for '_'. That swap is a workaround in the test, and it hides what the creator actually shows. I want the character for a hidden cell to depend on which grid is being dumped.

The simplest fix that keeps the game output the same is to pass the hidden-cell character into AppendGrid as a parameter. The game call site passes "_" and the creator call site passes ".". Branching on the grid type inside AppendGrid would tie the helper to both UIs, so I'd rather not do that. Null or non-visible cells still print a space.

In ToolsTest, the grown-grid assertion can then compare the dots directly with no Replace. That pins down that the creator dump matches Drawn(ui) character for character. Any other tests that expect "_" for creator cells probably need a look.